CGNTeam carries state that nothing needs. It keeps a reference to the stage it was created with. SetupMob also records a mob flag, the icon index, the character type and the stage number on the team, even though the icon, look and AI are already applied from those arguments. These leftover fields make the class look like it tracks more than it does, and they invite stale reads. The team should hold only the data it actually uses, and computer opponents should still appear and play as before.

Right now the constructor stores the passed CGNStageClient in m_Stage. SetupMob sets the nickname, applies the save data and icon, and picks the sex from chartype when the data has none. It then writes m_IsMob, m_MobIconIndex, m_MobCharType and m_MobStageNum before calling AIOn. The behaviour that matters comes from the arguments and from AIOn. The stored copies are extra bookkeeping, and the doc comment even claims that the stage number ties the mob to a special boss match. I want to drop the fields, the assignments and that claim, so the class no longer advertises a link it does not use.

I am keeping the constructor and SetupMob signatures as they are, stage and stagenum included. Changing them would force edits at every caller for no gain, and the parameters cost nothing. The alternative of keeping the fields and documenting them as unused would leave the same confusion in place.

The risk is other code reading these public fields. Before deleting them I need to search the project for m_Stage, m_IsMob and the m_Mob* names on CGNTeam, and adjust any reader. A caller testing m_IsMob might switch to m_AIEnabled, though that is not equivalent for players with AI turned on, so each use needs a look. A test should confirm that a team built through SetupMob still gets its nickname, its portrait and AI enabled, and that the project compiles with no remaining references to the removed members.